The trace output from the Notubiz provider's aggregate path uses an older logging level name. It reports when an aggregate is not pushed because Notubiz cannot answer the request or no filters could be built, and it reports a summary after answering. The same renaming runs across the codebase, covering Twinfield, HttpWorker and repository upgrades. The diagnostic messages should log at the level that now stands for developer detail, so that filtering behaves the same in every provider.

Today the Notubiz aggregate push writes three `DraritixTrace.WriteLine` calls at `LoggingLevel.Verbose`. Two use context id itgennbz021, one for an unsupported request and one where `filters` is null with a `reason`, and each returns `(ActionResultStatus.NotSupported, null)`. The third uses itgennbz022 and summarises the aggregate and organisation counts before returning success. Elsewhere in the codebase these same developer-detail messages now use `LoggingLevel.Debug`. `Basic` maps to `Info`, as in the repository upgrade code. Keeping `Verbose` here would leave Notubiz out of step with the other providers. It could also stop compiling if `Verbose` is being retired from the enum, which is probably the case, though I still need to confirm the enum definition.

The fix is a one-to-one swap of `Verbose` for `Debug` in these three calls. Message text, context ids, return values and the `IncreaseLogicalSessionIORows` accounting all stay as they are. I am not moving any message up to `Info`. They describe skipped or routine work, not events an operator needs, and the other files map `Verbose` to `Debug` the same way.

Any remaining `LoggingLevel.Verbose` uses in other Notubiz partial classes, and in configuration or docs that name the level, still need a search. A test should check that with the threshold at `Debug` the itgennbz021 and itgennbz022 lines are emitted, and that at `Info` they are suppressed. It should also confirm the NotSupported and Success results are unchanged.